The validation comments in the action wrapper still describe the cases by old names. They call Copy a "line array" and MirrorByPointAndAngle a "point array", point to a RectParamArray that no longer exists, and the Param doc refers to ArrayLine. Anyone reading the code is misled about which case needs which inputs. The comments should match the current ActionType names.

The switch on AType checks the inputs each action needs, and the comment above each case says what that case requires. Several of these comments use names that no longer match the enum. Above ActionType.Copy the comment says "A line array". Above MirrorByPointAndAngle it says "A point array". The RectangleArrayByLength comment compares it with RectParamArray. The summary on the Param property says ArrayLine requires it. These are probably leftovers from when the enum values were renamed. The check logic itself is fine, and only the prose is stale.

I'll rewrite each comment to name the case it sits on: Copy, "a mirror by point and angle", RectangleArrayByDelta as the step-based sibling that RectangleArrayByLength follows, and Copy in the Param summary. I'm only changing comment text, not the conditions or the Russian messages, so there is nothing for a test to pin down. Other comments and docs that still use the old array names probably need a look as well.